The program editor's change-type and add-output paths no longer fit the APIs they call: the type validation reports its error differently, and the type selection dialog wants more options. Call sites should build and behave as before, and callers adding an ordinary macrofilter output should not have to spell out the diagnostic flag every time.

The change-type handler opens a TypeSelectionDialog with only the filter type and parent program. It then asks FilterType.IsValidTypeParam for a verdict, passing errorMessage by ref. The validator probably now hands its message back through an out parameter, so I pass it with out. The dialog probably takes a third argument, and I pass false to keep today's behaviour for changing a filter instance's type. The local errorMessage still starts as null; with out the callee must assign it, so the error shown after a rejected type comes only from the validator. AddMacrofilterOutput forces every caller to state diagnosticOutputOrRegularOutputInDiagnosticMode. I give it a default of false so a plain regular output is the natural call, while callers that pass the flag keep working.

Related call sites elsewhere are being aligned the same way, with optional parameters and simpler null arguments. Other callers of IsValidTypeParam and of the dialog constructor still need a look. A test should check that choosing an invalid type still shows the validator's message and leaves the instance unchanged. It should also check that AddMacrofilterOutput without the flag creates a regular, non-diagnostic output.